The generated controller code in the Documents area, and the generated view code alongside it, imports namespaces it no longer uses, such as the Enums, MvcLib.Extensions and ViewElements.Renderers ones. This clutters the files, triggers unused-using warnings, and makes real dependencies harder to see. The generated files should import only the namespaces they actually reference, with no change in behavior.

The controller file sits in the Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated namespace. It still imports Fenlalio.CommonLibrary.Enums, Fenlalio.CommonLibrary.MvcLib.Extensions and Fenlalio.CommonLibrary.MvcLib.ViewElements.Renderers, although the body probably no longer needs them. The generated view files carry a larger block of stale imports, including ViewUtils, the ModelUtils namespaces, Common, Common.Parsing and Validation. Because these files come from a template, the likely cause is a template that emits a fixed import list instead of one matched to what each file uses. So I also have to check whether the template itself needs the same trim, or the next regeneration will bring the imports back.

Before dropping an import I have to confirm that nothing in the file depends on it, extension methods in particular. Extensions namespaces are easy to miss because calls to them name no type. I keep TreeModel, ViewElements, Elements and Widgets as they are. The check is a clean build with no new errors and unchanged runtime behavior, since only using directives change.